Test battery data records from the Ixtador 61 audiometer can be written but not read back. Our software can produce the record text, but it cannot turn that text into a message object. That means we cannot take in a test battery record coming from a stream, and we cannot check that writing and then reading a record gives back the same left-ear and right-ear results. We need a way to build this message from a text reader in exactly the layout it is written in. Input that holds some other record type should be refused with the existing incompatible-content error.

Today TestBatteryDataMessage only goes one way. Each TestBattery encodes its pure-tone test, speech test, SISI test and alternate test in that order. Each of those nested data classes hands off to its FieldFactory, which writes its fields in creation order. PureToneData, SisiData and AlternateData implement IEncodable only. LowAndHighFrequencyMeasurements<TValue> constrains TValue to IEncodable and new(), and it encodes the low-frequency entries and then the high-frequency entries. There is nothing that reads any of this back. FieldFactory now has a Decode that walks its fields in the same order, and Field<T>.Decode sets the value its encoder reads. So the lower layer is ready, and the message classes just never call it.

My plan is to mirror Encode at every level, not to write a separate parser. The layout is defined entirely by the order fields are created and the order Encode visits the sub-objects. A Decode that visits the same objects in the same order, and delegates to fieldFactory.Decode, stays correct for as long as Encode does. A hand-written parser that slices the string by offsets would copy the field widths into a second place. It would drift the moment someone adds or reorders a field. So TestBattery.Decode reads the pure-tone, speech, SISI and alternate tests in the same sequence its Encode writes them. The data classes gain IDecodable and a Decode that calls fieldFactory.Decode. The speech data class gets an internal Decode, matching how it is reached only from TestBattery.

LowAndHighFrequencyMeasurements needs more care. It calls Decode on each TValue, so the constraint has to grow to include IDecodable, and every type used as TValue then has to implement it. I still need to check every place this generic is instantiated. Its Decode loops LowFrequencies, then HighFrequencies, matching Encode, and I make it virtual. The subclass that overrides Encode and then writes its own fieldFactory fields must override Decode too. There it calls base.Decode first and then its own fieldFactory.Decode, so the trailing fields are read after the frequency table, in the same order Encode writes them.

The entry point is a new constructor that takes a TextReader and chains to base(textReader). I assume the message base class reads the common header there and exposes RecordTypeValue. That still needs a look, because the constructor depends on it. If RecordTypeValue is not this message's RecordType, I throw IncompatibleStreamContentException before touching the batteries, and then I decode left ear, then right ear. The batteries and their field factories have to exist before Decode runs. Field initializers run before the base constructor, so this probably holds, but I should confirm how leftEarTestBattery and rightEarTestBattery are created.

There are edge cases to keep in mind. Decoding goes through Field<T>.Decode, which assigns the value directly and skips the constraint check that the Value setter applies. So out-of-range content is accepted as read rather than rejected, and reading stays lossless. Truncated input surfaces as EndOfStreamException from FixedWidthEncoder.ReadKey, because it demands exactly NumberOfCharacters per field. The record-type check comes only after the base header has been consumed, so a wrong record still uses up those characters from the reader.

Tests should pin down a round trip. I would build a TestBatteryDataMessage, set distinctive values in the pure-tone, speech, SISI and alternate parts for each ear, encode it, and construct a new message from a StringReader over that text. Every value should come back equal, and encoding the decoded message should reproduce the same text. A second test feeds a record of another type and expects IncompatibleStreamContentException. A third truncates the text and expects EndOfStreamException.